On the printed report, the Xin modify value always prints with one decimal place. When the project's spec modify mode is 1, it should print with two decimals so the figure isn't rounded away. The page-drawing routine also leaks some GDI objects on every page and should release them.

When printing an area row, the code shows "--" when tArea.XinModifyVal equals CPartData.NullModify or prj.GetSpecModifyMode() returns 0. In every other case it formats the value with "N1". In mode 1 the value probably carries finer precision, and one decimal loses it. I'll pick the format inline: "N2" when GetSpecModifyMode() is 1, otherwise "N1". That keeps the other non-zero modes exactly as they are now and needs no new helper. The "--" case stays unchanged. A test should cover mode 1 printing two decimals, another non-zero mode still printing one, and the null/mode-0 dash.

At the end of the page routine, only fontTitle, fontMain and format are disposed today. fontHead, pen and brush are also created in this call and never released, so each printed page leaks handles. I'll dispose them alongside the others and update the comment to match. I still need to check that none of them is shared with callers or cached elsewhere before disposing.